The thumbstick handling in the player entity polls the gamepad several times in one update. The X component and the stick length come from fresh polls instead of the snapshot already taken. Both should come from that single snapshot, so angle and magnitude always agree within a frame.

At the top of this block I already take one GamePadState and pull its ThumbSticks into sticks. The Atan2 call then reads Y from sticks but X from a new GamePad.GetState call. A few lines later I poll a third time into g just to get the left stick's Length. So the angle and the length can come from different moments, and the angle can mix X and Y from two different readings. The likely effect is small and rare, but it is needless inconsistency and extra polling.

The fix is to read X and the length from sticks. I don't want to re-poll more consistently instead, because a single snapshot per update is the whole point. I am cleaning up the same Atan2 pattern elsewhere too. The later thumbStickUp logic stays as it is, so behaviour only changes where two polls would have differed. A test could feed a fixed stick vector and check the angle lies in [0, 2π) and matches that vector's length.